Touch-drag aiming turns the mech by an amount that depends on frame rate rather than on how far the finger moved. A drag across frames that get no physics step is partly lost, and a frame that gets several steps can apply the same delta more than once, so the same swipe gives different turns on different devices. The camera's lag-behind offset also barely eases the way it should. Aim should follow the total finger movement exactly once. Awake should also cope with no character being assigned before it first uses one.

Right now the method that turns the mech and camera (probably FixedUpdate, since the camera position and SmoothDamp are also computed there) polls Input.touchCount and Input.GetTouch itself. It takes the first touch that NGUI is not using and whose phase is Moved, and reads that touch's deltaPosition. Touch data is per rendered frame, but this code runs per fixed step. A frame with no fixed step drops its delta. A frame with two or three fixed steps reads the same delta each time. So the turn from one swipe depends on how render frames and fixed steps happen to line up.

My fix is to split reading from consuming. LateUpdate already exists and is empty. It becomes the place that samples touches once per rendered frame. It keeps the same NGUI finger filter and the same choice of the first Moved touch, with a break after that one. It adds that touch's deltaPosition into a pending Vector2 and sets a pending flag. The fixed-step code then consumes the pending delta if the flag is set and clears both. Frames with no fixed step accumulate their deltas. When several steps run in one frame, the first step takes the whole delta and the rest see nothing. A swipe's total is then applied exactly once. I prefer this over scaling by Time.deltaTime or moving all the camera logic into Update. The rest of the fixed-step code, including the AimSensitivity remap through MwUtil.RemapVal and the pitch limits, stays as it is. Only the source of deltaX and deltaY changes.

For edge cases, when enableInput is false LateUpdate clears the pending delta and returns. Movement made while input is disabled then cannot be applied in one jump when input comes back. I still need to look at whether the consuming code checks enableInput itself. Because LateUpdate runs after that frame's fixed steps, a delta is usually consumed in the next frame's step. That is one frame of latency, which I accept. Only one finger counts per frame, the same as before.

While here, I'll fix two nearby problems. The SmoothDamp call for targetOffset creates a fresh zero velocity on every call, so it never builds momentum and the 0.15 smoothing time does not act as intended. The velocity needs to live in a field that persists between calls. Also, Awake reads character.forward before it falls back to character = transform when no character is set. That fallback has to come before the first use, or an unassigned character throws a null reference there.

Other things change with this. The control tests that drive touches through EngineHost.SetTouches and SceneKit.Seconds were tuned to the old per-step behaviour. Their expected turn amounts move. In one test the facing threshold drops from 0.9 to 0.8. In the zoomed test the expected angle becomes 54 degrees divided by 11, from six frames of 36 px at 1.25 sensitivity, instead of 90 divided by 11.

The tests should pin down that a fixed number of touch frames turns the mech by the sum of their deltas, independent of fixed steps per frame. They should also check that the zoomed divisor still applies to that sum, and that the high part's forward follows the facing direction.